Every test class in the test project carries its own copy of the event pump and the SQL helper, and these copies have drifted apart: some take named parameters and some do not. Tests should share one version of each so that they behave alike and are maintained in one place.

Today StockTransferTests defines a private Pump, which calls Application.DoEvents with a short sleep ten times, and a Sql that runs a bare query through SqlServerConnection.Current.Execute. The other test classes copy these same helpers, and the copies differ: StockTransferTests and AutoBillTests take no parameters, while PurchaseInvoiceTests and others build a dictionary from name/value pairs. I'll move them into one static TestHelpers class, using the parameterised Sql form. Each class then imports it with a static using. That keeps call sites like Sql("...") and Pump() compiling unchanged, so I don't need a base class or qualified calls.

The shared Sql takes params object[], so existing parameterless calls still bind and just pass an empty dictionary. I still need to check that Execute accepts an empty dictionary the same way as the single-argument overload did. The SqlServerStandIn using then becomes unneeded here. Other usings, such as System.Threading, may now be unused, but that is harmless. The existing tests passing as before is the check.